The final review's controller exposes its listening state in a form the final review views cannot use. They ask the controller whether it is listening as a method call, so the code does not build. The controller should answer in that form, with start/stop toggling unchanged.

Today the controller in namespace 뙉 holds the state in an auto-property, IsListening, with a private setter. ToggleListeningAsync stops listening when it is on or when stop is requested. It then assigns !IsListening && !stop && await StartListeningAsync(). That right side still reads the old value, so one toggle turns listening off and the next starts it. StartListeningAsync only runs when listening was off and stop is false. C# won't let a property and a method share the name IsListening. So I will move the state into a private field, listening, and expose IsListening() as a method that reads it. The toggle logic stays the same, just on the field.

The button text in Renrozo.Controls, UpdateRecordingButtons, reads the property through ?. and compares it with true. It becomes a call, and a null controller still shows StartListening. I still need to search for other readers, especially bindings, which cannot target a method. A test should check that start sets the state only when StartListeningAsync succeeds, that a second toggle clears it, and that stop=true always leaves it false.